The plant statistics test collection does not compile as written, and that blocks the test suite. Its GetTests method builds its list of runnable tests from an oddly named generated callable type instead of the ICallable contract it declares. Its helper and test methods are marked as overrides even though the base test class has no such members to override. I want the class to compile and register its four tests through the same callable wrapper the other test collections use, so the runner picks them up like any other collection. The tests themselves should behave as before.

PlantStatsTests derives from TestCollectionObject and overrides GetTests, which returns an ICallable array. Right now that method builds an array of CompilerGenerated.an and wraps each of the four test methods in that type. The name is unclear, and it does not match the declared ICallable return type. The other collections, AnimalStatsTests for example, already return new ICallable arrays filled with TestCallable instances, so I'll make this file follow that pattern.

The second problem is the modifiers. CreateSimplePlantDefinition and the four test methods, ProcessingABranchLeadsToTheCorrectStatistics, CorrectStatisticsAreCalculated, RootDepthWaterIsCorrectlyCalculated and PlantSurvivalForSoftnessIsCorrectlyCalculated, are all declared override. TestCollectionObject probably only declares GetTests as overridable, so these fail with "no suitable method to override". One option is to add abstract or virtual stubs for them to the base class. That would tie a general test base to one collection's helpers, which is wrong. Making them plain virtual is simpler and matches what PlantDefinitionTests does. GetTests keeps override, because that one really is inherited. AnimalStatsTests currently has the reverse mistake and needs GetTests switched to override for the same reason.

The method bodies stay as they are. Each test still ends with Complete(MethodBase.GetCurrentMethod()), so the runner's reporting by method name does not change. TestCallable has to accept a method group that returns bool. The other collections already pass it methods of that shape, so I expect it to work. I still need to check that its constructor signature fits, and that nothing else in the project refers to CompilerGenerated.an. If nothing does, the leftover type can probably go once every collection has moved off it.

For verification, the project should compile with no override errors. Running the suite should list exactly four tests under this collection, and each should pass or fail on its own assertions as before. A quick check that GetTests returns four entries, all of them TestCallable, would catch any later slip back to the old wrapper.